In WildBossWnd, the code that builds the boss HP text for the attribute panel stores the formatted value in a local named `abcd`. The name says nothing about what it holds, so the code is harder to read and maintain. It should have a descriptive name. What players see must not change.

When a monster is present, the window formats `monster.hpMax` into a temporary string. Below 1,000,000 it is the plain number. At or above that, it is the value divided by 10000 (integer division), followed by the suffix from text replace config 105. That string goes into `attStrBuild` after the HP limit attribute name and a colon. The only problem is the name `abcd`. The existing comment already explains the formatting, but the variable still reads like a placeholder.

I'll rename it to `hpText` at its declaration, in both branches, and in the `Append` call, and leave the logic alone. The variable is local to this block, so nothing else in the project should refer to it. I'm also not moving the formatting into a helper, since that would widen a pure rename. No new test is strictly needed. If one exists, it should check that 999,999 shows unchanged and that 2,350,000 shows as "235" plus the suffix.